Loading the ELT parts list fails when a part row has a NULL in its id, serial-required or active column, such as a part whose serial-required flag was never set. The null checks never fire, so the conversion throws. A NULL id should load as -1 and a NULL flag as false, so the service form still opens.

The loop that builds each ELTListItem from the data table compares row values with null. A NULL from the database arrives as DBNull, so those comparisons are never true. Convert.ToInt32 and Convert.ToBoolean then throw on DBNull for elt_list_id, item_serial_required and active. The string fields fall through to Convert.ToString, which returns an empty string for DBNull. That is why item numbers and descriptions happen to load fine and only the numeric and boolean columns break.

I'll test for DBNull on the three columns that can throw. That keeps the existing defaults of -1 for Id and false for both flags. I could route everything through a helper, but the settings loader already uses an inline check against System.DBNull. The parallel ELT loader is getting the same change, so I'll keep to that form. The string fields, including PregMatch, already work and can stay as they are. The test should seed a part with a NULL item_serial_required and check that the service form still lists it with SerialRequired false.